In the chat message layout, the gap between a message bubble and its avatar is sized with OfflinePullIntervalSeconds, a constant meant for offline pulling. This is a pixel spacing, not a time interval. It should be a plain 10-pixel margin, so changing the pull interval can never shift the layout.

When a message row is built, the body's side margin uses OfflinePullIntervalSeconds whenever the text is not wide. For messages from me that value is the right margin, and for others it is the left margin. That constant names a polling interval in seconds. It is unrelated to spacing, and it only happens to give the desired gap. This looks like a wider habit of reusing named constants for their numeric value alone. In other places SideNarrowMin serves as a button width, a retry delay in milliseconds and a scroll threshold in pixels, and WheelPixelsPerNotch serves as a floor for a list's maximum height. Those spots are being switched to literals too.

I will write the margin as a literal 10 in both branches. I will not introduce a new spacing constant, because nothing else shares this value. The wideText case keeps its zero margin, and the avatar and body column placement stays the same. A test should check that a non-wide bubble has a 10-pixel margin on the avatar side, and that a wide bubble has none.